Buying ten gacha draws from the premium page can't be exercised in the test harness today. The draw's screen and its animation clips are never registered as prefabs. Once the purchase goes through, the gacha has nothing to load. It can't play the ring, skip to the result board, or show the prizes that were drawn. We want the full ten-draw purchase to work end to end in tests: pay, play, skip, then see ten prize cells, each naming an item from the capsule. Then the gacha flow is covered like the gift box.

The harness registers prefabs by path through Resources.AddPrefab. Each one builds the hierarchy and components that a screen's script expects, as the existing GiftboxUI entry does for the gift box. Nothing is registered under ResourcesAB/GachaUI. The gift box test therefore stops at the one-round purchase, and the ten-draw path is only checked for the case where there aren't enough diamonds. To let the draw succeed, I need the GachaAnimation prefab. It carries GachaAnimationScript with its ControlRing, the full-screen InvisableBtn and the Skip button. I also need GachaResultControl pointing at a Reward child. That child holds GachaUIRewardScript, whose GachaItemList has ten cells. Each cell has Item_Sprite, Item_Label, Quantity_Label and Light_Sprite, and the board has a Decision button.

The cells and the board start inactive, so the result control is what reveals them. A test that finds them active then shows the game logic filled them in, not the harness. I'm sizing the list at ten because that is the most a single purchase draws. The play table also names animation clips to load: Open, Spin and Shine, and "0" for empty slots. Each clip gets an Animator and Icon_00 and Icon_01 sprites, since GachaIntroScript probably sets the prize icons on the last two clips. Registering all four in one loop keeps them identical.

The test grows into the ten-draw case. It grants 3600 diamonds so that both the 500 gift box and the ten draws fit, and checks 3100 after the box. It then buys ten, skips, and asserts that every cell is active with a label of N20100001 or N20200001. With 100 left, it checks that a second ten-draw offers diamonds instead.